The mouse-look camera turns on its own. With no mouse movement, the view slowly spins sideways and tilts, so a scene never holds still. Near its turning limit, the view also keeps turning at full speed instead of slowing down the way the limit is meant to work. The view should stay still when the mouse is still. Any turn should ease off toward the limit and follow the angle the script tracks, for both the object itself and another object it steers.

In the horizontal branch, `internSpeed` is computed as 1 minus |`rotateCounterHorizontal`| over `rotateLimitHorizontal`. The counter then advances by `horizontal * internSpeed`, but the call to `Rotate` uses the raw `horizontal`, multiplied by speed and the "Sensitivity" option, plus a constant 0.05f. The vertical branch does the same. That constant is applied on every pass, whether or not there is input, so the object drifts with the mouse idle. The counter never sees that drift, and neither does the unscaled part of real input. The tracked angle and the real orientation therefore drift apart, and the limit stops meaning anything.

I drop the 0.05f offset from all four `Rotate` calls, both axes and both the `otherObject` and `gameObject` paths. I also scale the input in place with a compound assignment (`horizontal *= internSpeed` inside the counter update), so the same damped value feeds both the counter and the rotation. A separate local variable would do the same. Changing the input variable keeps the four calls as they are, apart from the offset, and the `factor` multiplier on the other-object path stays. One thing still needs a look: whether the code before this can let the counter pass its limit. If it can, `internSpeed` goes negative and the damped input flips direction.

A test should run idle frames and check that the camera's rotation does not change. Since the screen printout now reports the camera's angles, that is easy to observe. A second check should confirm that steady input slows toward the limit and does not pass it.